If LanreNia's home folder path ends in a backslash, as a drive root like C:\ does on Windows, launching the client breaks. The backslash escapes the closing quote around the user.home argument, so Java gets a mangled command line. The client should launch correctly whatever the home path.

Today Updater builds psi.Arguments by wrapping Home() in quotes for -Duser.home. Windows argument parsing treats a run of backslashes right before a quote as escapes. A path like C:\ becomes "C:\", so the quote is read as literal. The rest of the line, including -jar and the jar path, then runs into one argument. The fix is to double only the trailing run of backslashes before adding the closing quote, using Regex.Replace with \\+$ and $0$0. Backslashes inside the path are not followed by a quote and stay as they are. I could switch to ProcessStartInfo.ArgumentList, which quotes each argument itself. But user.home is joined into one -D token, and the existing string form is used elsewhere, so a focused fix is less churn. The jar path is probably never a root, but it is worth checking.

For the test, the Install fixture needs a settable HomeName so Home can end in a separator. FirstRunInstallsAndLaunches becomes a theory over "home" and "home\\". The test should confirm that the recorded javaw.args still shows the right user.home and jar, and that the launch succeeds.